When a field worker logs a stage-change activity ("Mudança de estágio") on a lot in the activity-logging form, the stage field should come pre-filled with the stage that follows the lot's current stage in its production cycle. For example, a lot now in Rustificação should get Expedição. The worker should not have to work out and pick the next stage by hand each time. I want an app-level test that reads the activity and lot labels through the form and checks the suggested stage.

The only thing I'm adding is a test next to the existing form scenarios. It starts the app with the fake server and adds three records. The first is an activity with Id 6, "Mudança de estágio", which has InformarLotes set. The second is a third stage, "Expedição", with Ordem 3 in cycle 1. The third is a new location record for lot 100 with IdEstagio 2 and a later DataInicial, so that its most recent location puts it in stage 2. My comment assumes stage 2 is Rustificação and that the lot came from Germinação. That depends on the seeded server data, which I still need to check.

The test opens the form from AppResources.MenuLancamentoAtividade and reads "#ATV#6" and then "#LOTE#100". It waits until AtividadeLancamento.AtividadeLancamentoLocalizacao.Estagio is not null and then asserts that it equals "Expedição". I take the next stage by Ordem within the lot's cycle rather than by Id, but the stage I seed has Ordem 3 and Id 3, so it does not tell the two readings apart. The latest location has to win over older ones, which is why the new record carries a later date.

Since nothing else changes here, the behavior has to exist already, or the test will fail until it is built. The resulting behavior should be that the current stage comes from the lot's latest location and the suggestion is the stage with the next Ordem. Open questions I should probably check are what happens when the lot is already in the last stage and whether the suggestion applies only to stage-change activities. The wait for a non-null value keeps the assertion from racing with the asynchronous fill-in.